The static initializer of BaseMenu has a comment above the method lookups that explains them by pointing to commits instead of to the code itself. It means nothing to a reader and may mislead. Remove it and leave the lookup behaviour unchanged.

The static constructor gets the class pointer for BaseMenu. It runs il2cpp_runtime_class_init and then fills NativeMethodInfoPtr_Awake_Protected_Virtual_New_Void_0, the OnExit and OnHide pointers and probably more through IL2CPP.GetIl2CppMethod, passing a name and the "System.Void" return type. The comment above these calls says they are found by name and signature because no commit provides tokens. The name-and-signature part is plain from the calls. The part about commits ties the code to change history that a reader cannot act on, so it adds confusion and no information.

I am deleting only that comment. I am not rewording it, because the calls already explain themselves and another sentence would just repeat them. The lookups, their arguments and their order stay exactly the same, so runtime behaviour does not change. I still need to check whether similar comments sit in other generated wrapper classes. A test is hardly needed. At most, an existing smoke test should confirm that Awake, OnExit and OnHide still resolve to non-zero pointers.